Our in-app purchase component only works with Google Play billing, but we also need to ship a build that sells the same ten coin packs through the Hami store. Today every call, from loading the product list to buying, restoring and looking up prices, goes straight to Google. We want to choose the store per build in the Unity inspector, with Google still the default, and have the rest of the game keep calling the same purchase API. Separately, setting up the component a second time should not throw just because the product table is already filled in.

CSIAP is a MonoBehaviour with a static front end. In Awake it maps the ten entries of s_productIds to IAP_PRODUCT values in the static s_identifierToType dictionary and attaches CSIAP_GoogleIAB. Start asks Google for product data. The static PurchaseProduct, RestoreCompletedTransactions and GetProductPrice all call CSIAP_GoogleIAB directly. GetProductPrice falls back to "NT$" plus s_price when the store returns nothing. The dictionary is static but filled with Add, so if Awake runs again on a second instance or after a scene reload, Add throws on a key that is already there.

I want a public m_IAPType field, defaulting to CSGlobalDefineScript.IAP_GOOGLE, so each scene or build can choose the store in the inspector. Because the purchase API is static, Awake copies the field into a static s_IAPType that the static methods read. Awake then attaches either CSIAP_Hami or CSIAP_GoogleIAB, and Start, purchase, restore and price lookup branch the same way. I considered compile-time symbols or an interface over both backends, but an inspector value matches how the component is already set up, and a simple branch keeps the call sites unchanged. Keeping the price branch in one expression means the NT$ fallback still applies to both stores. Switching the dictionary from Add to indexer assignment makes a second Awake simply overwrite the same entries.

Other work follows from this. CSIAP_Hami needs static RequestProductData, PurchaseProduct, RestoreCompletedTransactions and GetProductPrice with the same signatures as the Google class. CSGlobalDefineScript needs the IAP_GOOGLE and IAP_HAMI constants. Any Hami purchase callbacks probably need to reach the same coin-granting path Google uses, and that still needs a look. One edge case: s_IAPType holds its default until Awake runs, so a static call made earlier goes to whichever store that default selects. This probably does not happen in practice, but it is worth checking.

Tests should show that the default still routes everything to Google. They should show that choosing Hami attaches the Hami component and sends purchase, restore and price calls there. Price lookups should still fall back to the NT$ table when the store returns an empty string. Running Awake twice should not throw.